The migration test for Tom checks only his two paternity leaves. His bereavement leave also needs to be migrated once, carrying the pay from both of its periods, while a leave that ended before the tax year is left out. The test should pin this down.

The test gathers every store property under Tom's "/leave/" prefix and orders them by "from". Today it asserts only two openingPay values, 92.02 and 92.01, and that every leave is of type Paternity. That leaves the migration of his other leave untested. He has a bereavement leave whose pay is split across two periods, and it should appear once with the pay of both periods added together, 287.18. He also has an earlier leave that ended before the tax year, and it should not be migrated at all.

I want one assertion over the whole ordered list, with each leave rendered as its type plus its openingPay. That checks the count, the order, the type and the amount together. Two separate assertions on type and pay would each have to repeat the count and order. The bereavement leave starts first, so it heads the list, and I add a comment above the query to explain the expectation. Whether the migration code already merges the two periods and drops the old leave still needs a look.